The start scene the host builds has no ResourceManager, so the tables, which load through it, have nothing to load from. Running the program also gives no sign of which game state it is in, so it is hard to see startup progress. The start scene should match the real one, and state changes should appear in the log.

Today BuildStartScene creates only the "GameAPP" object, adding cPacketManager and StateMachine first and then the rest. The tables load through a ResourceManager, and the scene has none, so that loading probably fails or finds nothing. I will create a separate "ResourceManager" root with that component before "GameAPP". Then it already exists when Main and the others wake up and start asking for resources. I will update the header comment so it lists both roots.

For visibility, RunFrames only ticks EngineLoop.RunFrame, with an optional sleep. After each frame I will read Main.Instance.Machine.GetCurrentState(StateGroupType.Game), compare it with the last state I reported, and log the frame number and state type name only when it changes. A null state is printed as "none", and logging one line per change keeps the output short. The tests now build the scene and run three frames once, as a shared fixture, instead of inside each test. The logo-state test should still find LogoState and the title level loaded after those frames.